The DrawBox tests repeat their setup. One helper builds a white 100 by 100 box, but the test for unsmoothed shapes over a range narrower than one cannot use it. That test needs an UnsmoothedDrawBox and a range of 0.5, so it sets the range, back colour, clear and resume-draw steps by hand. I want one shared setup that works for any DrawBox subclass and any range, so every test prepares its box the same way and a later change to setup only has to be made in one place.

Right now NewDrawBox creates its own DrawBox, sets MaxX and MaxY to 100, sets BackColor to white, then calls Clear and ResumeDraw before returning the box. The optimize test and the rotation test both call it. UnsmoothedShapesAreScaledOverARangeNarrowerThanOne can't. It needs an UnsmoothedDrawBox and a 0.5 range, so it repeats the same five steps inline. If the setup order changes, that copy can quietly drift away from the helper.

My fix is to have the helper take the box and the range as parameters: NewDrawBox(DrawBox box, float max). The caller builds the instance, so the helper doesn't need to know about subclasses. A generic NewDrawBox<T>() with a new() constraint would also work. A plain parameter is simpler, though, and it keeps each call site explicit about the box type it uses. I use one max for both axes because every existing test uses a square range, and the doc comment should say the range is 0..max. The box is still 100 x 100 pixels and still cleared to white. The returned box is the one passed in, so each test's using block still disposes it.

The two existing callers become NewDrawBox(new DrawBox(), 100), which keeps their setup exactly as before. The unsmoothed test becomes NewDrawBox(new UnsmoothedDrawBox(), 0.5f), and its inline setup goes away. Its assertions should pass as before, since the steps still run in the same order. No new test is needed because this only restructures test code. The point is that the existing tests keep their behaviour.